The white-label authentication wrapper is cluttered with pointless temporaries. Methods and property getters copy a value into a local (retVal, result, adaptedUsernames and similar) only to return it or pass it straight on unchanged. This makes the wrapper noisy to read and review, and it is part of a wider tidy-up of the SDK. The goal is to simplify these members so they return or forward values directly. Public signatures, parameter validation and the calls to the underlying service should all stay exactly as they are, so callers see no difference.

Right now every wrapper method in this namespace does its parameter validation, then calls into whiteLabelAuthenticationService. Where there is a result, it stores that result in a typed local before returning it. Login does this with a UserToken built from the XmlNode[] cast of login's result. GetUser, GetAllUsers, GetGroups and GetUsersInGroup do the same. Methods that take collections, such as AddUserAttributes, RemoveUserAttributes, AddUsersToGroup and RemoveUsersFromGroup, copy the incoming collection into an "adapted" local of the identical type and pass that along. The property getters on User and UserAttribute read their backing field into a local named result and return it.

None of these locals does anything. The "adapted" variables carry no conversion: the type is the same and the assignment copies a reference, not the collection. The returned locals are never touched between assignment and return. So the right move is to inline them, returning the expression or passing the parameter directly. There is no reason to introduce a helper or change how results are built. In Login I keep the explicit cast to System.Xml.XmlNode[] and the UserToken construction exactly as they are and only drop the local. Keeping them preserves the same runtime behaviour if the service returns something of another type.

On edge cases, the validation calls (Validate and ValidateCollectionAndElements) come before the service call in every method that has them, and I leave them in place and in order. Null or invalid arguments therefore still fail before anything reaches the service. Since the collection locals were plain reference copies, passing the parameter itself hands the service exactly the same object, so any mutation by the service behaves as before. Getters still return the same field reference, and setters stay unchanged. The XmlElement, XmlArray and XmlArrayItem attributes on the properties stay where they are, so serialization names are unaffected.

The same cleanup is going on elsewhere in the SDK. The exception resolver, the one-way messaging capability, the third-party call proxy and the console client all get similar inlining. The ParameterValidation overload for Collection<string> also drops a redundant IList cast. I keep this file consistent with that style. I don't need to touch callers, because no public signature changes. The third-party call proxy's Url and UseDefaultCredentials getting the new modifier is a separate concern in another file and not needed here.

One thing worth a look is the single-item overloads, such as AddUserAttributes with a single UserAttribute and RemoveUsersFromGroup with a single userName. They probably wrap the item into a collection and delegate. I'm not changing those bodies, so they keep working as before through the simplified collection versions.

A test should pin down that behaviour is identical. Login should still produce a UserToken from the service's node array. GetUser, GetAllUsers, GetGroups and GetUsersInGroup should return exactly the instance the service returns. The collection-taking methods should forward the very same collection instance to the service. Null or empty arguments should still raise the validation error without calling the service. The User and UserAttribute properties should round-trip through their setters and getters and still serialize under the same element names.